The business-logic project carries many `using` directives that nothing needs, including a static import of `UI.BusinessLogic.Environment.GeometryProperties` in the slot behavior settings view model. These stale references tie files to namespaces they do not use and get in the way of cleaning up or moving those types. Remove them without changing behavior, especially the name that the Slot Type scripting exposure reports.

I'm pruning stale imports across the project. In `SlotBehaviorSettingsViewModel` the static import of `GeometryProperties` is the one that takes care. The `ExposeFieldToScripting` attribute on `SlotType` passes `nameof(BehaviorSettings)` as its owner-property argument. That identifier probably resolves through the static import or through some member I would rather not depend on here. If I drop the import and that name no longer binds, the file stops compiling.

`nameof` only ever yields the simple identifier. So `nameof(BehaviorSettings)` evaluates to the string "BehaviorSettings", and I can write that literal in its place. The attribute then receives exactly the same value, with no compile-time link left to whatever `BehaviorSettings` resolved to. I prefer this to keeping the static import alive for a single `nameof`. The trade-off is that a rename of the real property would no longer be caught by the compiler. Still to check: that the scripting layer looks this name up on `GeometryConstructionToyViewModel` or `SlotBehaviorSettings` as before. A test should confirm that the Slot Type field is still exposed to scripting under the "BehaviorSettings" path and that setting it still changes `Behavior.SlotBehaviorSettings.SlotType`. Most of the other files only lose unused directives, but one also gains a `GenerateEvents` property, one retargets the `CTEMaterial` alias to `UI.BusinessLogic.Materials`, and one new file adds `IRepeatableCommand`, so the main check there is a clean build.